When a user saves the project settings page with an empty field, or with a server that already exists as a project, the error alert appears but the page goes ahead and waits for a connection anyway. It then closes, so whatever the user typed is lost and they have to open the page again. What is wanted is that after such an alert the page stays open with the input as typed and no longer shows that it is connecting.

The connect path creates a fresh connectCancellation and then calls SaveProject, which is async void. It therefore returns at its first await, and the caller goes straight on to WaitForConnection. On a duplicate server or empty fields, SaveProject shows its alert and returns, but the caller never learns about it. WaitForConnection then runs against whatever savedProject held before, or returns at once when that is null, and the page probably finishes afterwards. The same blindness also means that on success the caller cannot count on currentProject = savedProject having run before it waits.

I'll make SaveProject return Task<bool>: false after either alert, true after storing the project. The caller awaits it, and on false it hides the connecting state on the main thread and returns early. A separate "last save failed" field would also work, but the result already flows naturally out of the method, and awaiting it also fixes the ordering on success. SaveProject takes (sender, EventArgs), so it may still be wired up as a Clicked handler somewhere. That needs a look, because a Task-returning method won't bind to an EventHandler. The test should press save with empty fields, expect exactly one FillAllFields alert, and check that the launcher activity is not finishing. Then, on the same page instance, it fills the fields in and saves successfully.